The run-level test says the camera shakes when the player crashes into another car, but the check it makes cannot fail. It compares the camera's local position with a spot the in-game camera never sits at. The test should prove that a hit really moves the camera off its resting spot, and that the camera comes back to that spot afterwards.

After the crash, the run test calls `play.run("frames 6")` and then asserts that `camera.localPosition` is not `(0, 0, -7)`. In this scene the camera's resting local position is `(0, 3, -7)`, which has a height offset. So the inequality holds even with no shake at all, and the assertion proves nothing. The component-level shake check that pressed S is going away from the component tests. That leaves this run test as probably the only place that covers shake, so it has to be meaningful. I'll compare against `(0, 3, -7)` so the assertion fails unless the shake actually displaces the camera.

A displacement check alone would still pass if the shake never settled. So after the player is put into the next car and `play.run("seconds 1")` has elapsed, I'll assert `Assert.Equal` on `(0, 3, -7)`. That pins down that the shake ends and restores the exact rest position, not just something nearby. This checkpoint sits before the final fatal collision, so a new shake won't be running yet.

Separately, I'm dropping the `Assert.NotNull(GameObject.Find("map_02"))` line. The very next assertion calls `GetComponentsInChildren` on the same lookup. That would throw if the map were missing, so the null check adds nothing.